Some TIFF files that use the old-style JPEG compression (Compression = 6) cannot be opened. The image libraries we rely on reject them, and our own TIFF fallback reader cannot decode them either, so users get nothing back. We want these files to load as ordinary images with the right size and roughly correct colours. This should cover baseline, chunky-layout grayscale, RGB and YCbCr images. Scanners and older document archives still produce these files, and being unable to open them is a real gap for anyone handling scanned documents.

This file holds the enums for the Drawing namespace. Right now it ends with an enum whose last member is OneQuarter = 4. It has no enum naming TIFF tags by their numeric IDs and none naming TIFF field types. The new decoder for old-style JPEG TIFFs, and the base class it shares, have to read tags such as ImageWidth, ImageLength, SamplesPerPixel, PhotometricInterpretation, PlanarConfiguration, JPEGProc and YCbCrSubSampling from the first IFD. Passing bare numbers like 256 or 530 around would be fragile. A typed TiffTag enum lets GetTagInt32(TiffTag, int) and GetTagValue(TiffTag) in the base class read clearly.

I am putting TiffTag next to the other Drawing enums and not nesting it inside the decoder, because the IFD search (SearchTagValue) is probably going to take it too, and that belongs to the Tiff reader, not to one decoder. The enum needs the baseline layout tags: width and length, compression, photometric interpretation, strip offsets, rows per strip, strip byte counts, resolution and its unit, planar configuration, and samples per pixel. It also needs the old JPEG tags: JPEGProc 512, JPEGRestartInterval 515, JPEGQTables 519, JPEGDCTables 520 and JPEGACTables 521. Finally it needs YCbCrSubSampling 530, because the decoder falls back to 2x2 when that tag is missing. I am adding Unknown = 0 to both enums so that a tag or type that is not recognised has a harmless default and does not throw.

TiffType covers BYTE, ASCII, SHORT, LONG and RATIONAL (1 through 5). Those are enough to read the values of the tags above. The table offsets are LONG, the resolutions are RATIONAL and the subsampling is SHORT. Other types are left out on purpose. The IFD parser should probably treat anything else as Unknown and skip the entry, not fail; that still needs a look where the entries are read. Both enums stay internal, since they are implementation details of the TIFF fallback.

Other pieces have to change with this. The Tiff/IFD code should look up tags through TiffTag. Tiff.ToImage needs to dispatch Compression = 6 to TiffJpegDecoder. The other enums the decoder uses (photometric, planar configuration, JPEGProc) need to exist as well. The test should build a JPEG-compressed TIFF from a small three-colour bitmap. It should read the file through Tiff directly, because libgdiplus can read such files itself, and check the size and each colour band within a tolerance.